The TMEM configurator no longer builds against the shared VectorCalc helpers because its calls pass the direction and intersection arguments with the wrong parameter modifiers. It should compile again without changing how zones, arrows or trigger points are drawn or adjusted, so it can be built and tested.

The queue-zone arrow code calls VectorCalc.getPointAt with `ref mLine` and `ref mLine2`. Both vectors are created with `new Vector()` just before the call only so that `ref` is legal. getPointAt probably only writes the direction at the requested distance and never reads it, and its parameter is now declared `out`, so these calls have to use `out`. The trigger-point loop in another file has the same fix. The TISF trigger adjustment has the opposite problem: getLineIntersection is called with `out sz` but now expects `ref`. There `sz` is also passed by value as an input point, so `ref` matches how it is used.

I am only changing the call sites, not the geometry. The pre-initialised vectors can stay; they are harmless with `out`. mLine2 is still scaled by `width` after the call, so getPointAt has to assign it on every path, and `out` makes the compiler check that. A test should confirm that the arrow tip, base and cross line, and the ref and check points, come out the same as before.